Several LibreOffice-backed tests each repeat the same two lines that find soffice in Debian's install locations and write the LibreOffice.path file beside the tests. This duplicated setup should live in one shared place, so the lookup can't drift between tests and fixing it means a single edit.

Today, Databases_and_a_spreadsheet_reach_sqlite_through_the_pipeline and three tests in PipelineTests each pick the first existing path out of /usr/bin/soffice and /usr/lib/libreoffice/program/soffice. Each then writes that path into LibreOffice.path under AppDomain.CurrentDomain.BaseDirectory, which is probably how ConversionService locates LibreOffice. The copies are identical. If a location is ever added, one test could easily be missed. TestEnvironment already holds shared test setup, so a small internal static helper there fits better than a base class or a fixture.

A_Word_97_doc_converts_to_docx also runs soffice directly to make a .doc. So the helper should return the path it chose rather than return void. That caller keeps its local, and the others ignore the result. Behaviour stays the same, including First throwing when neither path exists. The existing tests passing unchanged is the check.